The profile state's depth-snapshot method has an unclear single-letter name, so the chart code that asks for current resting depth is hard to read and review. It should get a descriptive name that callers use, with no change in what the chart draws.

Right now the render path builds its depth list by calling `liquidityEngine.ProfileState.A` with `DateTime.Now`, `Options.PriceLevel` and `Options.StaleLimit`, and stores the result as a `List<DepthEvent>`. Nothing is wrong with the behaviour. The name `A` just says nothing about what comes back, and other types also have members called `A`, such as `Cvd.A` and `Levels.A`. I want the name to say that it returns a snapshot of the depth, and I want the arguments and return type to stay exactly as they are.

This is one rename spread over many places, and other members are getting clearer names at the same time. So I can't do a blind textual replace of `.A(`, because that would also catch `Cvd.A` and `Levels.A`, which get their own, different names. I'll rename the definition and then fix each `ProfileState` caller the compiler flags. Unclear names like `TickGauge.ngz` and `TickGauge.a` in this same block stay as they are for now. A test should confirm that the depth list for a fixed time, price level and stale limit is the same before and after the rename, and that the project builds with no leftover references to the old name.